When a car is rotated so it faces along the world X axis, getting out puts the player in the wrong place. The door exit check assumes the car's side is world X, so for a turned car the probe starts off the car's centre line. Exiting should work the same for any car heading, leaving the player beside the chosen door, e.g. the front-left one.

In GetExit, the ray start for each door is the door's world position with its x overwritten by the car transform's world x. That only snaps the point onto the car's centre line when the car's right axis is world X. For a car facing along X, the right axis lies in the world XZ plane roughly along Z, so replacing x instead slides the point forward or back along the car. The lateral offset stays. The raycast along outVec, with its side flipped by Mathf.Pow(-1, door + 3), then starts from the wrong spot, and the 1.0f clearance probe answers the wrong question. What I want is to remove the door's component along the car's right axis relative to the car's centre. I subtract TF.right times the dot product of (door minus car position) with right. This keeps the door's height and its forward position and works for any yaw, or even tilt. The same projection has to replace the x overwrite in the fallback loop over the other doors, and the doc comment needs to describe it.

A test should spawn a car whose forward.x is 1, force the player in, get them out, and check that they end up within a small tolerance of centre minus right*1.4 plus forward*0.5, with no engine errors.